The account item screen is out of step with the rest of the forms. It derives from its own base form and reaches shared state, INI helpers and accounting enums through AppGlobals, IniFileAccess and AccountDefinitions. Other screens are being moved onto the common base form FRM_COM01_001 and the shared modules FK01, Com05 and FKDef. Until this screen is moved too, the project has two ways of getting at the same globals and helpers. The screen should use the common base and modules while behaving exactly as it does now.

Today AccountItemForm inherits CommonFormBase. It goes through AppGlobals for the connection it passes to CLS_C84_Daijin, and also for gstrPgID, FK01_UpdateActivePG, FK01_WriteOpeLog, FK01_FncToTopGamenEx, gstrMyPgIniFullPath and gunySIWAKE_BMN. It calls IniFileAccess.Com05_IniGet and Com05_IniSet to restore and save WindowState, GamenLeft, GamenTop, GamenWidth and GamenHeight. It compares the journal department setting against AccountDefinitions.genmSiwakeBmn.Ari. The member names already carry the FK01_, Com05_ and genm prefixes. Those names suggest the wrappers are thin aliases over the shared modules, and that FK01, Com05 and FKDef are the real homes.

The need is consistency. ProductionInputForm, SupplierHistoryForm and OpeningStockForm are moving in the same direction. Their current wrapper names differ from one another: AppGlobals, AppSession, DenkuData, DateFormatter, ControlHelpers, and BaseInventoryForm as a base. That spread means the same global or helper is reached under several names. It also means form-level behaviour that should come from FRM_COM01_001 may differ per screen. I want this form on FRM_COM01_001 and calling FK01, Com05 and FKDef directly, like the others.

I could keep the wrappers and just point this one form at them more carefully, or make CommonFormBase forward to FRM_COM01_001. Both leave a second name in play for every shared item, and that is the thing I am trying to remove. A direct swap of qualifiers is mechanical. The method names, arguments and return checks all stay the same. The comparisons stay as they are: `< 0` for FK01_UpdateActivePG, `= 0` plus IsNumeric for the INI reads, and the Select on the stored state. So the swap should not change logic.

The risks are in what I cannot see in this file. FRM_COM01_001 may not supply everything CommonFormBase did. Any overridden member, event handler, or field the form relies on from its base needs a look. That includes whatever owns the closing logic around m_Yobidasimoto_Handle and the Select before FK01_WriteOpeLog. The designer half of this partial class also needs checking. If it declares Inherits CommonFormBase, the two halves will conflict. I also need FKDef to define genmSiwakeBmn with an Ari member. Otherwise the "有り"/"無し" label silently changes meaning or stops compiling. FK01.gcnnMain has to be the same live connection the old global exposed, or CLS_C84_Daijin ends up on the wrong or a closed connection. INI values stored under Me.Name keep their keys, so a user's previously saved position should still load.

Beyond this form, the other screens get the same treatment. Once nothing references CommonFormBase, AppGlobals, IniFileAccess, AccountDefinitions or the other wrappers, they can probably be retired. That is a separate step after a project-wide search confirms nothing else uses them.

A test should check that the form still opens and registers itself as the active program. It should also check that a saved Normal state restores the left, top, width and height. A saved Maximized state should only maximize, and a Minimized value should never open the form minimized. Closing should write all five INI keys and log "終了". The department label should read "有り" exactly when the setting equals genmSiwakeBmn.Ari. The form should still close when bringing the caller to front throws, because those failures are swallowed.